Several identifiers in the licensing utilities are vague or misleading. A variable called `isEnv` holds an environment name rather than a flag, and a parameter is just called `x`. We want clearer names so the code reads correctly and is easier to maintain, with no change in behavior.

In `FullInfo`, the local `isEnv` starts as an empty string and becomes "Docker" or "Snap" depending on `IsDocker()` and `IsSnap()`. The snap check runs second, so it wins if both are true. The result is placed after the OS version in the returned string. The `is` prefix suggests a boolean, but the value is a label, so I'll call it `environment`. `AddUserAgentHeader` takes an `HttpClient` named `x`, which says nothing at a call site or in tooling hints, so I'll rename it to `httpClient`.

Only the `isEnv` rename is purely local. The method signature keeps its types and order, so positional callers are unaffected. Named-argument callers using `x:` would probably break, and I need to check for those. The ordering of the Docker and Snap checks, the null-conditional on the client, and the header format all stay as they are. This is part of a wider naming cleanup, so no new test is needed. Any existing check on the user-agent value should keep passing unchanged.